AllowFourDigitSKUs is split across two partial files of UserOptions: a read-only getter here and a write-only setter elsewhere, under the same name and signature. Callers cannot read and write the option through one normal property, and the duplicate member is a problem for the class. The option should be a single read/write property that keeps the current read and save behaviour.

Today the getter here registers ControlName in ControlHash when it is non-empty. It then reads "AllowFourDigitSKUs" with a default of "False" and passes the result through CBool. The setter sits in another partial file as a WriteOnly property with the same optional ControlName parameter. Two members with one name and one signature is a collision, not an overload. I will fold the setter into this property and drop the WriteOnly copy. The setter keeps the same SaveSettingDB call with the site, station and user IDs, GlobalSettings.Database, True and "". The same pattern is being merged in other files, for example DOCNumberOnCollectionsReport, UCInvoicePrintingResidentHousingReceiptChk and LanrerelPhotoAddress.

I am also removing the private KioskCheckRestrictionsDuringOrder_RegistryName property. Its doc comment says the getter and setter of KioskCheckRestrictionsDuringOrder use it as their key. I still need to check that they actually do not reference it, and that nothing else does, before I drop it. A test should set AllowFourDigitSKUs to True and then to False and read each value back. It should also confirm that a non-empty ControlName still lands in ControlHash.